Menu screens, difficulty start levels and similar values are written as bare numbers across the game code: screen 3, screen 1, screen 7, levels 30 and 55, the alien count 20, effect 6. These copies can drift apart, and the numbers say nothing about what they mean. Each value should be referred to by a meaningful name.

In this file the co-op start picks its level from Program.game.iDifficulty. Difficulty 1 already uses cMenuItem.MED_LEVEL, but difficulty 2 still writes 55 by hand. The controller-loss path returns to the menu with SwitchScreen(3). Other places in the code repeat 30/55 as stage-number offsets and 1/7 as the pause and multiplayer-options screens. If a start level or the screen order ever changes, every bare copy has to be found by hand, and a missed one quietly shows the wrong stage number or opens the wrong screen. So I'll use cMenuItem.HARD_LEVEL beside MED_LEVEL, and the cMenu.SCREENS enum with an int cast wherever screen indices are used.

This is meant as a no-op. HARD_LEVEL must equal 55, and S_START must map to 3, S_PAUSED to 1, S_MULTOPTIONS to 7 and S_TITLE to 0, or behaviour shifts. A test should check those values, and check that the stage text reads stage 1 at each difficulty's start level.